The hydraulic event entity code has naming slips that make it harder to read. A private helper carries a doubled "ValueValue" in its name. A local variable is called "total" even though it holds only the first rain event's dry period. Both names should say what they mean, and behaviour must not change.

Right now the return period helper is named GetReturnPeriodValueValue. Its only call, from the code that builds the list of event values, reads as a stutter. It also does not match its neighbours, which are named after the value they produce, such as the dry period value. In the branch that merges rain events, the local totalDryPeriod takes rainEventValues.Value.First().ReferenceValue. The comment just above it says only the dry period before the first event counts and the gaps are not dry time ahead of the combined rain. The word "total" contradicts that and invites someone to "fix" it into a sum.

I'll rename the method to GetReturnPeriodValue, update its single call, and rename the local to firstDryPeriod. The method is private, so there should be no callers outside this class, though I'll search the project to confirm. These are pure renames, so the logic, the null check and the DryPeriodReferenceValueKey used all stay the same. Existing tests should pass unchanged. One check worth having is that a merged event still records the first event's dry period and not a sum. The `inhertidoc` typo on the related definition class gets corrected at the same time.